The common tool locator control in the wizard still goes through older helpers: it uses the generic property updater to push its error message, the old application error logger, and the standalone CMake tool helpers and CMake tool locator to detect, install or browse for CMake. These need to move onto the consolidated package and diagnostics infrastructure the rest of the codebase is adopting. The point is to keep CMake detection, installation, manual location and error reporting behaving the same in the wizard while relying on one maintained path.

Right now the control reports its first visible check message by calling PropertyUpdater.UpdateValue on ErrorMessageProperty at UiPriority.Normal2. The comment says this is meant to reach the host through a two-way binding. Failures inside a check are caught and sent to ApplicationLog.ErrorLogger.LogException, and the check then returns false. The CMake check calls CMakeTools.LocateTool with Locate/Silent and treats an empty result as missing. Its "Install CMake..." action calls LocateTool with Install/Interactive, and its "Locate..." action goes through ToolLocators.ToolLocator.CMakeLocator.BrowseForTool.

I am switching CMake handling to PackageInstaller.AuxiliaryPackages.CMake. TryLocate with a discarded out value gives the missing check, and Install and BrowseForLocation back the two actions. That keeps all CMake discovery in one package object instead of spreading it across a locate-mode enum and a separate locator. I will need to check that TryLocate is silent the way the old Silent kind was, since IsToolMissing probably runs during UI refresh and must not pop dialogs. I also need to check that Install and BrowseForLocation match the delegate type CommonToolAction expects. Error propagation moves to ParsedBinding.UpdateSource, which pushes the value to the binding source directly. That needs the Dravidor.GUI using. One open question is whether it still defers the update like the old Normal2 priority did; a null error must still clear the message. Logging moves to Diagnostics2.Log.Error with the same message text.

Any other callers of the old CMakeTools and locator helpers probably need the same treatment. A test should pin down three things. When CMake is absent, IsToolMissing returns true and the check's message, "Could not find CMake executable.", reaches a bound ErrorMessage. When CMake is present, the bound value clears to null. A throwing check still counts as failed.